In the split-word searches (a word broken by one inserted letter or by a group of letters), a word that splits validly at two positions shows up twice, but both rows show the same split: the last one found. Each result row should show its own split so users can see every valid way the word breaks.

Today each of the three split loops takes the current HookSet `dr`, sets `dr.Special` to part1∙letter∙part2 (or part1∙letters∙part2), and adds `dr` to `resultList`. When both `Judge.wordJudge` checks pass at more than one position, the same object is added again and its `Special` is overwritten. Every entry in the list is one reference, so all of them display the final split. The comment in the single-letter case already admits this.

The fix is to add a fresh copy per valid split. I'll use the HookSet copy constructor with an object initializer setting `Special`, so `dr` itself is never mutated. I need to confirm that `HookSet(HookSet)` exists and copies every field the grid shows. Deduplicating to one row per word would lose information, and collecting splits into one joined string would change the display format, so a copy per split is simpler. All three loops have the same pattern and all need the change. A test should use a word with two valid split positions and check that two entries come back with different `Special` values, and that a word with one split still yields exactly one entry.